The test helper that starts the search stand-in is awkward to use. Every test has to declare a buscador variable set to Nothing and pass it by reference. The port comes back as a separate return value, and most callers ignore it. A test that needs the port has to keep two variables in step. I want a test to get the running stand-in from a single call and read its port from that object. Test setup then reads as one line and the two values cannot drift apart.

Right now buscadorCon takes the stand-in ByRef, picks a free port, constructs Stubs.SearchStandIn with it, points WebRequest.DefaultWebProxy at 127.0.0.1 on that port, and returns the port as an Integer. So each test writes "Dim buscador As Stubs.SearchStandIn = Nothing" and then calls the helper. The helper's return value is dropped in most places. In ChequeoTests only IniciarMarcaCadaArchivoYListaLasFrasesCopiadasConLaUrlEntera keeps the port, in a local puerto, to build the expected URL ending in /pagina.txt.

The stand-in already carries its port as buscador.puerto, which the proxy setup can use directly. So the cleaner shape is for the helper to return the SearchStandIn itself and drop the ByRef parameter, keeping the corpus and optional limite arguments. I could keep returning the port and add an out parameter, but that is exactly the clumsy pattern we have now. A tuple would just move the bookkeeping. Returning the object lets callers write "Dim buscador As Stubs.SearchStandIn = buscadorCon(...)" and read buscador.puerto when they need it.

Every caller has to change with the signature. That covers both tests in ChequeoTests, the BusquedaTests case that passes a limit of 2, and the two ListaTests cases. In the URL test, the expected string becomes "http://127.0.0.1:" & buscador.puerto & "/pagina.txt". Tests keep the buscador variable even when they don't read the port, probably so the stand-in stays referenced for the whole test. No behaviour under test changes. The existing assertions on ListView columns and chequeaFrase results are what confirm the refactor, especially the URL comparison, which now depends on the property matching the proxy port.